Several handlers in the host-editing and dialog code use one-letter local names. The storyboard that fades the window while the host settings dialog is open is called `s`, and the host being edited is called `h`. The connection-reset block reads as a long run of `h.Wc…` lines, which makes it slow to tell which object is which. I want these locals to have descriptive names that say what they hold, so the code is easier to read and review. Behaviour must stay exactly as it is: same dialog fade, same reconnect sequence, same list updates.

Right now the edit-host path opens the HostSettings dialog after finding the `DialogFadeInOut_Storyboard` resource on the Window. It begins that storyboard as controllable, calls `ShowDialog`, removes the storyboard afterwards, and returns the `RequireReconnectProperty` value. The storyboard lives in a local named `s`. In the click handler, when the edit path is hit and `EditHost` returns true, the host is looked up through `Hosts.FindHostbyGuid(item.Guid)` into a local `h`. The item content is then updated and the list is saved. If `ConnectButton.IsOn`, the handler disconnects `h.Wc`, unhooks and rehooks the four event handlers, copies domain, port, username, clear password and SSL flag into the client, and reconnects.

There is nothing functionally wrong here. The problem is readability. A single letter says nothing about type or role, and in the reconnect block `h` appears on almost every line next to `Wc`. Other parts of the project are getting the same treatment: the splash storyboard, the view search index, the serializer, the view tiles and the camera control locals. So this file should follow the same naming pattern.

I will rename `s` to `dialogFade`, because it names what the storyboard does. I will rename `h` to `host`, which matches the `Hostlist.Host` type and reads naturally beside `host.Wc` and `host.Domain`. I considered adding a local for `host.Wc` to shorten the reconnect block. I am not doing that, because it adds a new variable rather than clarifying an existing one. I also considered reordering the unhook/rehook sequence and rejected it: the point is a pure rename, with no change in the order of event subscription or of the client property assignments.

The main thing to watch is capture and shadowing. I need to check that no field, property or parameter named `host` or `dialogFade` already exists in the enclosing class or method, so the new names do not silently bind to something else. Any later uses of `h` further down the handler, past the `UpdateIOListView` call, also have to be renamed. The compiler will flag any leftover `h`, but a name collision would compile cleanly, so that part needs a manual look.

No behaviour changes, so a test only has to confirm equivalence. Editing a host with the connect button on should still reconnect using the new settings, with each event handler attached exactly once. The dialog fade should start before the dialog opens and be removed after it closes. The return value should still reflect `RequireReconnectProperty`. A build plus a quick manual edit-and-reconnect run should cover it.